After a portrait shows a single image, for example a non-hero sprite, and then switches back to a hero, only the base layer comes back. Aging, eyes, hair, apparel and the other overlay layers stay hidden. A hero portrait should always show all of its customized layers, whatever the portrait displayed before.

SetImage puts one sprite on the base layer and hides every other layer. Its doc comment already admits the consequence: the layers stay disabled because SetCharacter never turns them back on. SetCharacter takes the face type's sprite set from PortraitCustomizationImages and sets overrideSprite on each layer. It never touches the layers' enabled state. So any hero shown after a SetImage call ends up with just the base face.

I could have every caller re-enable the layers, but the simpler fix lives inside SetCharacter. Inside the hero branch, right after the portraits lookup, I enable Aging, Eyes, Scars, Tattoos, Eyebrows, Hair, Apparel, Headwear and FacialHair before assigning the sprites. Base needs nothing, since SetImage uses it to show the image. I'll also update the SetImage comment to say that SetCharacter now restores the layers. A test should call SetImage, then SetCharacter with a hero, and check that every overlay layer is enabled and holds the expected sprite.